The profiler rewrites call sites such as HttpMessageHandler.SendAsync, HttpClientHandler.SendAsync and IHttpController.ExecuteAsync so that they go through our hook methods. Those hooks currently hand back a Task<object>, but the rewritten call site expects a Task<HttpResponseMessage>. Callers, including our own tests and example program, can only cope by casting to Task<object> and then casting the result to HttpResponseMessage. That is not what the real IL does. The hooks should return a task typed the way the original method is typed, so a traced call site behaves exactly like an untraced one.

Today HttpMessageHandler_SendAsync in the HTTP handler section and ExecuteAsyncInternal in the Web API section are declared as async Task<object>. They await the invoker built by MethodBuilder, which is itself typed to return Task<object>, and pass the boxed result straight through. The returned object is a Task<object>, but the original code at the call site awaits it as a Task<HttpResponseMessage>. Task<object> and Task<HttpResponseMessage> are unrelated types, so a cast to the original return type cannot succeed. Our tests and the example work only because they cast to Task<object> first and then cast the result. That hides the mismatch instead of exercising the real contract.

The invoker delegate can stay as Func<..., Task<object>>. The comment says the invoker returns Task<object>, not Task<HttpResponseMessage>, so I can't just change the delegate type. The better fix is to change the inner async methods to return Task<HttpResponseMessage> and cast the awaited object on each return path: the passthrough branch when the handler isn't an HttpClientHandler or the Azure-target check fails, the traced branch, the disabled-section branch in Web API, and the normal Web API return. Because the result is cast after the await, the compiler-generated task is the correctly typed one. If the object is ever something other than an HttpResponseMessage, the cast throws inside the async method and shows up as a faulted task. It does not surface as an odd cast at the caller. I still need to check what the catch blocks do on those paths.

The callers then change to cast to Task<HttpResponseMessage> and drop the result cast. That covers the handler tests, the Web API test helper, and Program.Execute in the example, whose return type becomes Task<HttpResponseMessage>. The tests should pin down that the object the hook returns really is a Task<HttpResponseMessage>, on both the traced and untraced paths, and that the awaited response carries the expected body, "pong".